Across the codebase, object types are passed to component calls as bare numbers such as 463 and 143, with only a trailing comment to say what they mean. I want these literals replaced with the named type identifiers the project already defines. That way readers can tell which entity is meant, and a mistyped number cannot quietly target the wrong data.

Right now this initialization routine clears project data with component.clearData, passing raw type codes: 400, 407, 463, 124, 542, 479, 411 and 143. Each has a comment naming the entity (Montanti, Pozzetti and so on). The numbers are meaningless without the comments, and nothing ties them to the classes they stand for. For the two codes that already have named identifiers, I'm swapping the literal for the name: 463 becomes e_ot_type.csiColonnaMontante and 143 becomes csiEntities.csiPozzettoAcquedotto. Elsewhere these same names are being used for getObjects, getDataCount and getObject, so every use site of a type stays consistent.

The other codes (400, 407, 124, 542, 479, 411) stay numeric for now. I'm not inventing new constants here; they can be converted once a matching identifier exists. I still need to check that the named values equal 463 and 143 and that clearData accepts them without an overload change. A test should confirm that montanti and pozzetti are still fully cleared when the wizard rebuilds the project.